The spectral editing code is hard to read. It is full of casts that do nothing, such as casting a float to float or casting a divisor when the numerator is already float, and it uses names that hide their meaning. A pitch-shift object that only fills spectral data is called smbPitchTest. Save keeps the selection bounds in temporaries named ax and ay, and ax holds endX while ay holds startX, which invites mistakes. Commented-out duplicate values also sit next to arguments. This code should read clearly while behaving exactly as it does now, so later changes to it are easier to review.

The code works today, but it carries a lot of noise. Nearly every cast I want to drop is a no-op or is already done by C#'s own promotion rules. spectralData is indexed as float, so (float)spectralData[...] does nothing. In gcd, a and b are already float parameters, and Math.IEEERemainder widens them to double anyway. In the slope calculation, r / (float)(arrx.Count - 1) gives the same result without the cast, because r is float and the int divisor is promoted. The same holds in the copy routine: (float)(oldRight - oldLeft) / (float)copylength keeps its first cast, and float division still happens when the second one goes.

The naming problem worries me more than the casts. In Save, ax = endX and ay = startX, and the restore line reads startX = ay; endX = ax. It is correct, but only if you trace the letters carefully. Naming the temporaries oldEndX and oldStartX makes the save-and-restore in the finally block obvious. It also keeps the guarantee that the selection comes back even if rendering throws. Renaming smbPitchTest to fft matches the local used elsewhere for the same myFFT calls, and the comment already says the call only fills spectralData.

The commented-out "//512" and "// 2048," after the smbThresholdEffect arguments just repeat the literals, so they can go. I'm leaving the literals themselves alone, because the task is a readability pass, not a behaviour change. The matching cleanup in the curve code goes with it: the oData multiply and division casts, the X and Y temporaries, the PointEditor name, and the float casts in AddPoint and GetRange. For those I should check that x + xOffset still promotes to float before the multiply, which it does, because xOffset is float.

Edge cases are where dropping a cast could quietly turn float division into integer division. For each division I have to confirm that at least one operand stays float. That holds for r, for the remaining (float)(oldRight - oldLeft), and for TempNote. A test should pin down that Save restores startX and endX both on success and when an exception is thrown. It should also check that the max-bin calculation, gcd, the slope calculation, and the copy scale produce identical values before and after the cleanup for a fixed input.